The names of the sub-record relations (Consumable, Endless, Single, Multiple) do not say how many sub-records a record may have, and sheet attributes already use a name the validator has no case for. Each relation should be named after the count it allows, so declarations and validation agree.

The validator counts the sub-records of the declared type and switches on RecordRelation. Consumable allows at most one, Endless passes any count, Single requires exactly one, and Multiple requires at least one. Nothing in those names hints at the bound, so whoever writes a VdiRequiredSubRecord attribute has to guess. The Blatt 29 product element record already declares ZeroOrMore, and none of the switch's cases covers that name. I rename the members to NoOrOne, NoOrOneOrMore, One and OneOrMore. I keep every check as it is, because only the naming is wrong.

I am not adding aliases, since two names for the same meaning would bring the confusion back. Every sheet's attribute declarations have to move to the new names, including the ZeroOrMore uses, which become NoOrOneOrMore. Other usages still need a look. A test should pin each relation to its bound, especially the zero and one boundaries for NoOrOne and OneOrMore.